The DSL v5 fitting rule still refers to the old names of the shared audiology definitions. These are the fitting formula, coupler, client type and transducer enum members, and the namespace of the Curve type's invalid-point marker. Those definitions have been renamed, so the rule no longer builds. The rule needs to work again against the current definitions. It should register under the formula name that Target looks up. An unspecified client type should still be derived from age. The same transducers as before should pass through the RECD handling without error.

Today Dslio5Rule sets its FittingFormula to DSLV5 in its constructor. It blanks the curve minimum through Zenrovio.Hia.Audiology.TargetGeneration.Curve.InvalidPoint. It picks coupler-terms UCLs when the coupler is Coupler.CC_2. It treats Client_Type.Not_Specified as "derive from age". In three switches it lets TDH_v5, Insert_Foam_v5, Insert_Earmold_v5 and Sound_Field_v5 fall through with no correction, and the default case throws ArgumentException. Each of those names now points at something that was renamed, so the rule is out of step with the definitions everything else uses.

The names matter beyond the build. Target now indexes FittingRuleFactoryList with FittingFormula.Dslio5Rule.ToString() to hand the rule its cloned TargetInputs. If the rule reports any other formula, that lookup will probably not find it. TargetInputs now defaults ClientType to Client_Type.None. The "unspecified" comparison has to use None, or a default-constructed input would send None straight to SetClientType instead of DSLClientType(age). Curve's InvalidPoint now lives under Zenrovio.Hia.Audiology, matching what DSLIORule and its Curve alias already use.

I'll follow the renamed members one for one rather than adding aliases or a compatibility layer. The other rules and Target have already moved to the new names, and keeping both spellings alive would only hide mismatches. FittingFormula.DSLV5 becomes Dslio5Rule. CC_2 becomes TwoCC. Not_Specified becomes None. The four v5 transducers become TDH, INSERT_TIP, INSERT_EARMOLD and LS0. I still want to confirm that mapping against the enum definitions: that INSERT_TIP really is the foam/tip insert, and LS0 the sound-field loudspeaker. The same check has to confirm that none of these members duplicate a case label already used earlier in the same switch.

Corrections.GetDSLIOAge apparently no longer returns an int, so I cast its result to int before using it. That cast truncates toward zero, which I need to check matches what the value represents: months, by the comment. The age is then clamped with Math.Max(age, 1) before SetAgeInMonths, so a newborn or a birth date in the future still sends at least 1. The same truncated age feeds DSLClientType, so the client type derived for a None input follows the cast value too.

The rest stays as it is. The min < -999 sentinel check, the choice between GetUCLInCoupler and the real-ear UCL, and the throw-on-unknown-transducer policy all keep the same shape. Only the identifiers change. Other files probably still carry the older names as well. Anything that builds a FittingRuleFactory keyed on the formula string, or that sets TransducerTypeDSLIO_v5, should be checked so that all of them agree.

Tests should pin down several things. A new Dslio5Rule reports FittingFormula.Dslio5Rule and is reachable through FittingRuleFactoryList by that key. With ClientType left at None, the client type comes from DSLClientType of the age. An explicit client type is passed through unchanged. A birth date giving under one month still sends age 1. With Coupler.TwoCC, the coupler-terms UCL is used. Each of TDH, INSERT_TIP, INSERT_EARMOLD, LS0 and UCL_Measurement goes through all three RECD switches without throwing, while an unhandled transducer still raises ArgumentException. A curve whose minimum is below -999 gets that value replaced with the InvalidPoint marker.